The 2009 long and short return XML files and the 941PR quarterly transmission carry wrong or empty values. Long-form schedules read the wrong slots: partnership entity names and EINs repeat the same field, the preparer's city, state and ZIP come from the wrong fields, a financial institution is written depending on an unrelated field, and some choice elements carry stale values. The short form fails when a Schedule CO has no detail records. The 941PR MIME file and SOAP envelope are malformed. Each element should reflect its own saved field, and the transmission should be well formed, so that filings are accepted.

The 2009 long-form writer takes many values from the wrong array slot. In Schedule B, ColumnB writes `NameOfEntity` and `EmployersIDNo` both from `b[1]`, and ColumnC does the same. The preparer block writes `City`, `State` and `ZipCode` from `CO[0]`, which is the same value as `Address2`. The second loan group in the household section is gated on `ha[0]` but writes `ha[37]` and `ha[38]`. The cause is copy-and-paste indexing. The fix is to point each element at its own slot: entity names at `b[2]` and `b[3]`, EINs at `b[5]` and `b[6]`, city, state and ZIP at `CO[11]`, `CO[13]` and `CO[14]` plus `CO[21]`, and the loan group gated on whether `ha[37]` is blank once trimmed. I am not adding a lookup table. One-line slot corrections keep the writer's shape and are easy to review against the record layout.

`CreditForInvestmentActNo362Choice` reuses `dia`. When neither `b2[33]` nor `b2[34]` is "1", it writes whatever the section choice above left in `dia`, so a stale "Section4A"-style value leaks into an unrelated element. I will reset `dia` to empty first. The Part3 comment in the same writer describes the same leftover pattern, and it probably feeds `CreditClaimedForTaxes`, so it gets the same reset. A ZIP with no extension is an edge case: `CO[14] + "-" + CO[21]` becomes "00731-". I still need to check how `FormatZZ` handles a trailing dash.

On the short form, `strArray11`, `strArray12` and `strArray13` from `AnejoCOW`, `AnejoCOY` and `AnejoCOX` are read without a null check, while `strArray10` is checked. A client with a Schedule CO but no detail records therefore crashes on `strArray11.Length`. Defaulting each to an empty array lets the loops list no amounts while the ColumnA total still comes from the main record. Skipping the whole schedule would lose that total, so I prefer empty arrays.

The 941PR transmission has several structural problems. The SOAP element is written as lowercase `body`. `ItemReference` is written through the three-argument `WriteElementString`, so "contentLocation" lands as a namespace and the location becomes text content when it should be an attribute. The MIME headers run straight into the boundary and the XML with no blank line. `xsi:schemaLocation` is written with a null namespace. I will write `Body`, write `ItemReference` as an empty element with a `contentLocation` attribute, emit a blank line after each header block, and give the attribute the XMLSchema-instance namespace. The "Content-Location: Envelope94x" header that its comment questions stays as it is.

The tests need to pin each slot with distinct values so that a wrong index cannot pass by accident. For the long form, two institution names should yield exactly two `FinancialInst` nodes, the child name should come from slot 11, ColumnB should read "ENTIDAD B" and "660000002", the credit choices should be empty, and the city, state and ZIP should be "PONCE", "PR" and "00731-1234". The same fixture also asserts the section value, the special partnership payer, `FarmingIncome`, and Schedule I split into two elements with totals 1000 and 500. I still need to confirm that the writers behind those assertions read the slots the fixture fills.

The short-form test saves only the CO main record. It should expect the ColumnA total "100" and no `Amount` under Item1, plus the two Schedule I groups with the first marked `Taxpayer`. For the 941PR, the tests should assert the blank-line sequences using `Environment.NewLine`, the namespaced schemaLocation, a `Body` in the SOAP namespace, and the `contentLocation` attribute value. That assertion on `Environment.NewLine` needs `using System` in the test file.